The SSO error handling switches on bare numbers (1, 2, 12, 13, 17), so nobody can tell which server condition each branch handles. The CSM handling already uses named codes. SSO should read the same way, and each code must still raise the same exception as today.

Today the error-response switch maps codes 1 and 2 to UnauthorizedOperationException, 12 and 13 to InvalidCredentialsException, and 17 to AccountTemporaryBlockedException. Anything else becomes SSOUnexpectedErrorException, which carries the server message. The comment above the switch says another handler throws the same exceptions for the same codes and must change together with this one. That other handler uses the same raw numbers, plus 0 for success. So I'll put the codes behind names, SSOResponseCodes with UnauthorizedLocation, UnauthorizedApp, UserNotFound, InvalidPassword, AccountTemporaryBlocked and SsoOk, to match the existing CSMResponseCodes style. Then I'll update both places at once.

Case labels must be compile-time constants whose type matches Code, so the new members have to be const values of that type. The most important check is that every value is exactly the old number. One wrong value would quietly send that error to the default branch. Nothing else should change: the other handler still tests for a 401 status before code 17. I'll also drop the redundant parentheses in the CSM switch. A test should feed each code through both handlers and confirm the exception type, including an unknown code reaching the unexpected-error path.